The UDF field definition editor still uses the old field-type names, Text and Boolean, when it decides whether to load the default into the character box, whether to lock the mandatory radio buttons for new definitions, and how to set the uniqueness options. The UdfFieldType enum now uses Character and Logical. The editor needs to use the current names so that it builds and behaves as before.

The editor form uses UdfFieldType.Text in two places. One check copies DefaultValue into textBoxDefaultValueChar. Another is a case in the switch that just breaks. UdfFieldType.Boolean is used in the check that forces radioButtonNotMandatory and disables it for New definitions, and again in the switch. The enum members are being renamed across the solution. The server type map already uses Character mapped to "nvarchar" and Logical mapped to "bit", and the common objects code uses Enumerated, Identity, Custom and MultiLine. So Text and Boolean no longer exist, and this file stops compiling until it follows. I could add aliases to the enum, but that would keep two names for the same value and hide any leftover old uses. A straight one-for-one rename is cleaner.

This is meant to be a pure rename, with Text becoming Character and Boolean becoming Logical. The logic of each branch stays the same, and the Decimal case is untouched. Other enum members this form may use, such as List, Reference or Memo, still need a look, because other files rename those too. The comment that says "Only Text fields" now reads a little stale. Tests should check three things: a Character definition fills the char default box, a new Logical definition has the not-mandatory option checked and disabled, and Logical and Decimal both select radNotUnique.